Loop variables in several of the door, device and authorization routines are named with meaningless placeholders like `item2`. A reader cannot tell what each one holds without tracing its source collection. Rename them so each loop variable says what it is. This is a readability-only cleanup, and behaviour must stay exactly the same.

In this file, two loops use `item2` for unrelated things. The first walks each entry of `AllNodeDic`. Its inner loop goes over a per-type dictionary whose key is checked with `BaseObject.IsSubclassOf(..., ObjectType.Door)` and whose value holds nodes, so `typeNodes` describes it. The second iterates `serviceIDList` as ints, each passed to `GetNode` for `DeviceServer` and `Personnel`, so `serviceID` fits. The same placeholder shows up in the asynchronous walks elsewhere. Those become `cardAuthorize` for `CardAuthorize` entries and `door` for `DoorInfoRecord` entries in the lambdas and delegates passed to `CommFunction.AsynForeachList`.

I'm renaming rather than restructuring the loops, so logic, conditions and call order stay exactly as they are. The main risk is a missed reference or a name that shadows an outer variable. I need to check that `serviceID`, `typeNodes`, `door` and `cardAuthorize` don't collide with existing locals in those scopes. The compiler will flag any stray `item2`. No new test is needed beyond confirming the build succeeds and existing behaviour is unchanged.